The ball game's object factory no longer builds against the rest of the game code. It still uses the old names for the ball pools, the effect and animation pools, the resource manager, the scene objects that used to sit on the panel, the ball colour and id fields, the fire-ball level field and the barrier name lists. It needs to use the current names while every ball, block, effect and barrier is created exactly as before. Tip objects also appear unnamed in the hierarchy, so it is hard to tell which tip is which while debugging. Each tip object should carry the name of its tip.

The factory is the single place that turns a type or colour into a live GameObject. Pooled balls come from BallGameManager.Instance.UnuseBallSpool. Glass, jelly, ice and the other prefabs load through Game.resourceMgr. Effects come from BallGameManager.Instance.Pool and, when no parent is given, go under Panel.NodeObj. Human animators come from UnuseAnimObjSpool. Every created ball, jelly and ice block gets an ID from BallTotalCount or RedBallsCount and is named after that ID. Conversion compares ball.BallColor, copies FireLevel for fire balls and carries oldBall.ID over to the new ball. The names these paths depend on have changed elsewhere, so this file no longer compiles.

The fix is mostly a rename that keeps the same meaning. The ball pool becomes mBallRecycle, the effect pool becomes mEffectRecycle and the animation pool becomes mAnimationRecycle. The resource manager becomes Game.ResourceMgr. The id field on BallObjectBase and its subclasses becomes Index, and the colour read in the no-op conversion check becomes CurrentColor. The fire-level slot that holds the IceType argument on conversion is now firedBallIndexID. The barrier lists SpriteBarrier, RandomBarrier and AliveBarrier become BarrierGroupOne, BarrierGroupTwo and BarrierGroupThree. Their order must stay the same, because the first list that matches decides which of CrossBarrier, StoneBarrier or IronBarrier is added. The System.Resources using has no use here and can go.

The panel references need more care. The highlight checks whether the mask is active to pick alpha 0.3 over full opacity, and that mask now seems to be mBallGameSceneManager.TouchController. The default effect parent seems to be mBallGameSceneManager.goReceiver. These mappings are probably right, but whoever owns the scene manager should still confirm them, because a wrong object here would not fail to compile. It would only dim highlights at the wrong time or place effects under the wrong node. I could add forwarding properties under the old names instead, but that leaves two names for the same thing. Since the rest of the code base has already moved to the new names, the factory should follow them. The comment in GetEffect still says "NodeObj" and is now out of date.

I keep the counting rules exactly as they are. The counter goes up before it is used, so the first ball after a reset gets Index 1 and the name "1". Conversion keeps the old Index and does not advance any counter. Jelly and ice still draw from RedBallsCount, so a block and a ball can share a number. The unlisted-EffectType path still leaves Effect null, and I am not changing that behaviour here.

For tips I set Tips.name to the tip value's name right after adding the SpriteRenderer and before the switch. That way even values the switch does not handle get a readable name instead of the default "New Game Object".

Tests should check the following. The file compiles. Each Create* method for a ball, jelly or ice block assigns Index equal to the bumped counter and uses it as the name. A conversion keeps the old Index and returns the same ball when both type and colour match. A fire-ball conversion stores the passed IceType, including the default of -1. GetEffect with a null parent puts the effect under goReceiver. The highlight alpha is 0.3 only while TouchController is active. Each barrier type gets the same component as before. A tip object's name equals its tip value.